The recycle bin page checks for a superuser or administrator only on first load. A postback from someone without those rights still gets through to the restore and delete actions. Every request, postbacks included, should be refused for anyone who is not a superuser or administrator.

Right now Page_Load wraps both the role check and LoadControls inside `if (!IsPostBack)`. The comment beside it assumes postbacks only come from a page that already passed the check, but a request can be sent as a postback without ever loading the page first. For such a request the check never runs, and the event handlers for restore and delete probably execute for any visitor. I could repeat the check inside each handler, but that is easy to forget when a new handler is added. Moving the check out of the IsPostBack branch makes it cover every request in one place. The same ArgumentException("AccessDenied") stays, so callers see no difference, and LoadControls stays first-load only, so postback state is not rebuilt.

A test should build the control as a postback with an anonymous principal that has no roles. It should then call Page_Load and assert the exception message is "AccessDenied". Because the call goes through reflection, the exception arrives wrapped in a TargetInvocationException.